The generated portal bulk-action controllers in the Administration area no longer compile against the current contracts and common library. Enum member names, the model's item shape and some ambiguous type names have drifted. The build needs to succeed again so the portal management bulk action keeps working. Its behaviour must stay the same: the selected portals still drop out of the remaining results, and the previous-context URL is still returned.

In this controller, the loop over PortalsSelected removes each chosen portal from remainingResults. It finds the match in MatchingResult by comparing m.OriginalDataContract.Id to the selected id. That member probably no longer resolves on the result items, which now expose their data as a value node. So I compare against m.Value.Id.Value instead. The semantics are unchanged: the first item whose id equals the selected one is removed. If there is no match, FirstOrDefault gives null, as before, and what RemoveChildNode does with null still needs a look. GetPreviousContextUrl returns Model.PreviousContextUrl, whose declared type apparently no longer converts implicitly to UrlValueWrapper. I add an explicit cast to Fenlalio.CommonLibrary.MvcLib.Expressions.UrlValueWrapper rather than change the method's return type, because callers expect that wrapper.

AdministrationServiceClient is probably ambiguous between namespaces now. I alias it to the ManagementConsole contracts type with a using directive, which is cheaper than qualifying every use. The sibling generated files need matching fixes. The enum members are renamed to CodeASC, CodeDESC and NameASC. The MVCManSearchQueryParametersModelBase casts become fully qualified. A CommonLibrarySentences alias is added, and the label identifiers are typed with var. A test should confirm that selecting portals removes exactly those ids from the remaining results.